The second billing form is wired to names that probably no longer match the rest of the project. Its click handlers point at buttons and menu items such as CloseButton, ExitButton and CashBookMenuItem. The client-lookup code detaches and reattaches handlers and calls a points loader under names that the class probably does not define. As a result the form will not build, or its controls do nothing. Each close, clear, new and report action should respond to the control the user actually clicks. Filling the client fields from a lookup or a saved invoice should still not re-run the client-selection logic.

Today the form's event code refers to a set of names that, as far as I can tell, do not exist on this form. Close, exit, clear and new hang off CloseButton, ExitButton, ClearButton and NewButton. Each report (item-wise sale, cash book, invoice list, customer list) has a button handler and a menu-item handler. Each button and menu-item pair shares the same UserRights.IsAllowed check, and all of them use the same access-denied message. The mobile lookup detaches OnClientSelected around setting ClientComboBox.Text and then calls LoadClientPoints. The invoice-loading routine detaches and reattaches OnMobileTextChanged, OnClientLeave, OnClientSelected and OnClientTextChanged around filling the mobile and client fields.

The likely cause is that the designer side and the handler methods were renamed, but this code-behind was not brought along. The form now appears to be built from side "cards". Each card is a picture box paired with a panel, for example AddPictureBox with ContactPanel and DeletePictureBox with QuantityPanel. The event handlers on the client box are named in the designer's default style, such as ClientComboBox_SelectedIndexChanged and MobileBox_TextChanged. The balance routine is probably ShowClientBalance rather than a points loader. Handles clauses against missing fields and AddressOf against missing methods do not compile, so this is not only cosmetic.

I am rebinding the existing methods rather than adding new ones. Their bodies are correct: the permission checks, ResetForm and Close stay exactly as they are. Only the event source or delegate target changes. The existing "FromMenu" twin of each report handler now maps to the card's panel, and the plain one maps to the card's picture box. That keeps the pairing the comment already describes, so I am updating that comment to talk about the card's image and panel instead of a toolbar button and a menu item. The same goes for the comment above the detach in the mobile lookup and the one about loading the balance for a matched client with no name. I want to double-check the pairings against the designer before finalising. Close on BackPictureBox and clear on RemovePictureBox read naturally. Exit on BottomPanel and new on GstPanel are less obvious and need a look to confirm they are the intended targets.

The delicate part is handler balance. RemoveHandler only detaches when its AddressOf names the same method that is attached, whether through Handles or AddHandler. So every Remove and Add pair has to name the identical new method. If one half were left on an old name, the build would fail. If it pointed at a different existing method, a handler could end up attached twice or not at all. In the invoice loader, the four client and mobile handlers plus LoadClientByMobile are removed before the branch that fills the fields and re-added afterwards. I keep those sets symmetric. In the mobile lookup, the name is still set only when FullName is not DBNull, and the balance call still runs for any matched row.

Related forms are getting the same treatment. They move to renamed controls and to overlay checks against forms like TableStatusForm, KotHistoryForm, ClosureReportForm and SaleHistoryForm. I should check whether anything else in this class, or in the designer file, still refers to the old control or method names.

A test should confirm several things. Clicking each card image and each card panel opens the matching report. A user without the View right gets the warning instead. Close, exit, clear and new act on their new controls. Loading a saved invoice fills ClientComboBox without firing the selection, text-changed or leave logic, and looking up a client by mobile fills it without firing the selection logic. Those handlers still fire on later manual edits. The balance appears for a matched client whose name is null.